The shared constant for a successful HTTP status is spelled with a doubled "H" in both ThisAddIn and Helper. That typo leaks into every status check across the add-in and makes the code harder to read and search. It should be spelled correctly everywhere it is used, with behaviour unchanged.

Right now ThisAddIn and Helper each declare a public static readonly int named HHTTP_SUCCESS_CODE with the value 200. It is compared against response status codes in many places: the OAuth token fetch in ThisAddIn, the public key replace call, the attachment upload loops, the email receive path, the file download, and the portal listing checks in Helper. The stray extra H looks like a plain typo. Because these fields are public, I rename both declarations to HTTP_SUCCESS_CODE and update every reference in the same step, so the build keeps compiling.

Merging the two copies into one constant is tempting, but that is a separate change and I keep this one a pure rename. The value stays 200 and each comparison keeps its operator, so the control flow does not change, including the quiet early return in the background worker. After the rename I still need to search the whole project for any remaining HHTTP reference. The compiler is the real test here, since a leftover reference fails the build.